When a distribution has a publication date but no price row, building the price text throws, because the lookup in prixDictionary fails for a missing key. Such a distribution should be skipped so the rest of the prices still display, at most two, joined by ", ".

Right now the loop goes over every distribution in enregistrementDistribution whose DateParution is not null. For each one it indexes prixDictionary by distribution.Id and walks the prices, appending while count is under 2. The indexer throws whenever a dated distribution has no entry. The comment above the loop even states this throwing behaviour as a rule. One missing price row therefore breaks the whole string build for the record. I want a lookup that tolerates the gap: try to fetch the list and continue to the next distribution when it is absent.

The rest stays the same: the date filter, the cap of two prices, and the ", " separator. I'll rewrite the comment so it says missing rows are skipped. Declaring the list as IList<decimal> assumes that is the dictionary's value type, and I should confirm that against where prixDictionary is built. A test should pin down three cases. A dated distribution without a price row no longer throws. Prices from the other dated distributions still appear. The output is still capped at two entries.